The login form's validation, which warns when the user name or password is empty, passes a bare 0 as the error box style. A reader cannot tell what kind of box that means. The call should state its intended style, an informational box, by name, so the code is clear and easy to maintain.

In the form's validation, an empty user produces a CATPPRWidgetError with the key "no_user_error". An empty password produces one with "no_password_error". Each is shown through CATDocumentManager.getDocumentManager(...).errorBox with the literal 0 as the third argument, and isOk is set to false. The literal hides the intent. A missing field is a user-correctable condition, so the box is meant to be informational. I want to pass CATErrorBox.INFO instead. I should confirm that INFO carries the value 0, which keeps the displayed behaviour unchanged. If it does not, this becomes a deliberate style change, and the reasoning above still supports INFO.

I am not adding a helper or changing the error keys or the control flow. The branch order stays as it is: the user check runs first, then the password check, each via else-if. Other errorBox calls with bare numbers probably exist elsewhere and deserve the same cleanup, but they still need a look. A test should confirm that an empty user or an empty password returns false and raises an INFO-style box with the matching message key.